When a transformer test is copied, the copy does not keep the source's selected phase, display mode or report setting. Instead it silently falls back to enum defaults, which differ from what a new test gets. Copies should carry these three settings over, so a duplicated test behaves like the one it came from.

The copy constructor clones TestObject and TransTTR and copies SupplyDirection and TapPosition. It deliberately skips SelectionPhase, DisplayValue, Report, SelectedRowIndexOfTable and dt_Trans_MB, and a comment says so. Those three settings therefore end up as type defaults. They do not match what the normal constructor sets: phase A, absolute display and a result report. A copied test can show a different phase or display mode and report differently from its source. These are plain enum values, so copying them by assignment is enough and no cloning is needed.

I leave SelectedRowIndexOfTable and dt_Trans_MB alone. They look like UI or view state and a derived table, and probably get rebuilt for the copy rather than shared. Both comments need rewording, the one in the copy constructor and the one by the normal constructor, because the latter describes what a copy gets. A test should build a source with a non-default phase, display value and report, copy it, and check that all three match. It should also confirm that the selected row index and the data table still come out as defaults.